The generated wrapper classes, such as AppLoad, Ray and Edge, carry redundant casts. They cast the unmanaged pointer to void* before passing it to NativeMethods.Delete, and they add an extra (object) hop before casting Implementation to the container interface. The generated output should drop these casts so it reads cleanly and stays uniform.

Each wrapper does the same two things. Its cleanup path calls NativeMethods.Delete on unmanaged_, first casting the pointer to void*. Its static unmanaged accessor casts managed to IImplementable, reads Implementation, and casts the result through object before casting to IUnmanagedContainerAppLoad (or Ray, Edge and so on). The void* cast is probably redundant because a typed pointer converts to void* implicitly, assuming Delete takes void*, which I still need to check. The (object) hop only matters for value-type or unrelated static types. The static type of Implementation still needs a look to confirm the direct interface cast compiles.

This pattern repeats in many generated classes, so the right fix is in the emitter and not in hand-edits. That way every wrapper changes the same way. A rebuild should show the wrappers compile and behave the same: Delete still runs only when owning_ is set and unmanaged_ is non-null, and a null managed argument still returns null.